A string tag marked as real, with a device and an address, should keep that flag when it is written to JSON and read back, just as digital and analog tags already do. If the flag drops, string tags quietly turn virtual after a save and reload.

The database tests already check that a DigitalTag read from a file, and an AnalogTag sent through a JsonConvert serialize and deserialize, keep isRealTag true when they have a device and an address. StringTag has no such check. Its serialization is probably missing the same handling, either in how isRealTag is written (the ShouldSerializeisRealTag rule the digital copy mentions) or in how it is read back. I still need to look at the StringTag class to find which. I will bring StringTag in line with the other tag types and not give it a rule of its own, so all three behave the same.

The test should be a one-line round trip matching the analog one. It builds a StringTag with tagName, device, address and isRealTag set to true, serializes and deserializes it with JsonConvert, and asserts the flag is still true. A tag missing its device or address should still come back not real, as the existing copy rule does for digital and analog tags.